Across the data model classes, the same operations go by different names. The pre-write check is one operation, the guarded reference-setter check is another, and the before/after notifications to a linked object are a third pair. Each of these has several names today, depending on the file. That makes the code hard to read and search. I want one consistent vocabulary everywhere, with no change in behaviour.

In this class, the Code and Description setters call DoChangingPropertyValue before storing the field. The Consequence setter first calls DoChangingProperty(GetType(), value). Then, only when a different Criticality instance is assigned (compared through object), it validates the value. It calls DoChangingOwnerProperty on the old criticality and unsubscribes it, swaps the field, subscribes the new one, and calls DoOwnerPropertyChanged on it, both with the name "Criticality". Other classes do the same things under other names: RaisePropertyChanging, CheckReadOnlyAndViewPermission, AboutToModify/Modified, RemoveBackLink, RaiseEntityIsBeingDetachedFromParent and so on. I am settling on one name for each role: EnsureWritable for the plain pre-write check, AssertSetAllowed for the type-and-value check, and NotifyBeforePropertyChanged/NotifyAfterPropertyChanged for the pair.

This is a pure rename. The order of validate, notify, unsubscribe, assign, subscribe and notify must stay exactly as it is, and so must the early exit when the same instance is set again. The using for Tordaza.BowTieXP.Common is probably only needed for the old names, so I am dropping it, but I still need to check that it compiles. The base classes have to expose the new names. Other files also rename their serialize and deserialize overrides at the same time. A test should assert that assigning a new Criticality raises the before notification on the old one and the after notification on the new one, and that reassigning the same instance raises neither.